The flow settings programming model should keep offering the primary device as a typed selection, even though the underlying FS950 program settings now store it as a plain integer id. The device type should no longer come from the Modbus common namespace. Editing, change tracking, change notification and loading from the device must all keep working as before.

Today this wrapper passes PrimaryDeviceId straight through to _source. The getter, the equality check in the setter, the assignment, and ValueTypeDataFromSource all assume the source holds the same PrimaryDeviceType. Now _source.PrimaryDeviceId is an int. I want the public property to stay PrimaryDeviceType, because callers such as the setup wizard PrimaryDeviceViewModel pages compare PrimaryDeviceInfo.Type against FlowSettings.PrimaryDeviceId. Widening the property to int would push casts into every one of those callers. So the conversion belongs at this one boundary: cast to PrimaryDeviceType when reading, and to int when comparing and writing.

The enum now probably resolves from Garlavia.Melmedor.PrimaryDevice, which is already imported, so the using for Modbus.Garlavia.FS950.Common goes. I still need to check that nothing else in the file needs it. The setter must keep its early return on an equal value, so it sets no modified flag and raises no PropertyChanged. A stored int with no matching enum member just casts through, and the wizard already falls back to the first supported entry in that case. Tests should cover a round trip through the source, the no-op on equal assignment, and an undefined id surviving ValueTypeDataFromSource.